The row collection's accept paths, and the code that re-checks the builder before freezing it, don't hold the same lock that Add, Insert and Remove hold. A concurrent mutation can therefore interleave with replacing or freezing the inner list. All these paths should be serialized against each other.

Right now both Accept overloads, the one taking an int sequence and the one taking an ImmutableList of BcfRow, run under lock (this). So does the block near line 171 that re-checks _innerList before freezing it. Add, Insert and Remove take _lockObject instead. The comment on the first Accept even says so. Because two different monitors are in play, an Add can run while Accept swaps _innerList for a new builder and bumps _version. An Add can also run while the freeze path decides the builder is still live, so writes can be lost or can land on a builder that is being frozen.

The fix is to switch all three sites to lock (_lockObject). Adding lock (this) to the mutators would also unify them, but it would expose the collection's monitor to any outside code that locks on the instance. The private object is already the one that matters. I should still check that nothing holding _lockObject calls back into a path that takes lock (this), which would now create a different ordering. A test should run Add and Accept concurrently and assert that _version and the row count stay consistent.